A reach task finishes early when any part of the player's vehicle, such as an untagged scoop sticking out ahead of the body, enters the reach zone. Only the tagged player body should count, so the task should complete only when the vehicle itself arrives.

The reach zone's trigger handler fires onPlayerReached for the first collider that enters while nothing is inside. The tag passed to SetPlayerReachedFunction is stored but never compared. So a child collider that leads the car, like a scoop, completes the task before the car body gets there. The fix is to check otherObj.CompareTag(playerTag) next to the existing null checks. Filtering on the component type or on the root object would be more fragile, and the tag is already passed in for this purpose. The "only once while it stays inside" behaviour with currentPlayer should stay as it is.

In the truck reach test, I am adding an untagged Collider part three units ahead on the car prefab. Then I split the move. After the first 1.6 of the 2 seconds, the forward part is probably already in the zone but the body is not, so the target must still be "P0,20". After the remaining 0.4, the path should clear and the arrow should be gone as before.